Several local variables in this tour stop business logic class carry names that say nothing or mislead. Examples are a flag named as if it were about extended geodata when it holds the geofencing departure result, plus names like sbetallErg, ddieinheit, dcustom/dcustorw, tcustom/coustom, nriderg, onothere and ausdercke. Anyone reading or reviewing the signature-label logic, the VAT lines, the service table, the load/unload HTML table or the departure question in OnOk has to work out what each one holds. Please give them clear names in the file's usual Hungarian-style German convention. Behaviour and generated HTML must not change.

The code works, but the names get in the way of reading it. In two places, the signature-label decision and OnOk, the result of GeofencingAbfahrt(m_strTourPosID) goes into bInawahrheitErweiterteGEodaten. That name points to extended geodata, not to whether geofencing departure is active. The comment next to the signature label says "without geofencing", so the name works against it. I rename it bGeofencingAbfahrt in both places so it matches the method that fills it.

The other names are opaque local abbreviations, and I name each after what it holds. In the VAT loop over tourPosBetraege.MwstKeys, sbetallErg holds the formatted rounded amount per rate, so it becomes strMwstBetrag. In the service rows, ddieinheit is the article unit from TourenUtils.GetArtikelEinheit, so it becomes strEinheit. In the load/unload table, dcustom and dcustorw are the style attributes for header and data cells, and tcustom and coustom are the opening td and th tags built from them. Here the pairing is confusing: coustom is built from dcustom and starts a th, while tcustom uses dcustorw and starts a td. I rename them strThStyle, strTdStyle, strTd and strTh so each header or data cell name matches its style. I have to keep the wiring exactly as it is: th with the first style and td with the second. Both style strings are identical today and both are set only when IsXForm is false, but I still keep the pairing rather than merge them.

In the same table, nriderg is a running row number that starts at 1 and is post-incremented per written row, so it becomes nZeilenNr. onothere is set to true whenever a row is written, and afterwards it decides whether nreihe is incremented, so it becomes bZeileGeschrieben. In OnOk, ausdercke builds the yes/no question text from WKT_ 95289, 95290 and 95291 with CRLF separators, so it becomes strFrage.

I keep this to a plain rename. The builder code invites a bigger cleanup, such as merging the two identical style strings or using a StringBuilder for the question, but mixing that in would make review harder and could change the output. Every new name is local, so nothing outside these methods changes. I also leave names like bfirstv, dze, iri, iEntlade and iLade alone in this pass, to keep the change focused. Before committing I still check the method bodies so that no new name collides with an existing local, such as another strTd or strFrage in the same scope. The compiler would catch that, but I check anyway.

The edge cases come down to keeping every expression identical. The post-increment in strTd + (nZeilenNr++) must stay a post-increment so numbering still starts at 1. The bZeileGeschrieben check must still guard nreihe++. The geofencing flag must keep its false comparison in the signature condition and its combination with IstZielLager in OnOk. The barzahler log line must keep printing the same amount.

There is no new behaviour to test. A useful check is to render the load/unload table with IsXForm both true and false and compare the HTML with today's output. I would also check the VAT lines and the service rows, and confirm that the departure question text and the auto-close toggling in OnOk are unchanged.